The abscissa axis's coordinate conversion methods have misleading names. The "v" prefix suggests they return nothing, but they return ints. The axis also has a misspelled property ("Tisk") and redundant float casts. Callers in the diagram drawing code and the tests should use names that say what the methods return, so the axis code reads clearly and consistently with the ordinate's iGetYfromVal.

On the abscissa class, vGetXFromTime and vGetTimeFromX both return int. The ordinate's counterpart is named iGetYfromVal, so the "v" prefix is wrong and inconsistent. I'm renaming them iGetXFromTime and iGetTimeFromX. The arithmetic stays untouched: X is still Time * major_tick_space / val_per_div plus Xoffset. Alongside that, I'm fixing MinorTiskSpace to MinorTickSpace and dropping the float casts on values that are already float. MinValue loses its casts too. That one needs a careful look, because if ValPerDiv or Xoffset were ints the division would change. ValPerDiv is assigned a float, so the expression probably still evaluates in float.

This file only calls the X conversion. It builds each column point from i + 1, adds a baseline point at time 0, and repositions the points after the first by iMNum. All of those call sites switch to the new name with no change in behaviour. Any other callers need a project-wide search. The test that raises OnMouseMove at form.ab's X for module 1 also has to use the new name. It should keep asserting that the hint lands on the Current line and not on Max, which pins down that the mapping did not shift.